Several methods in the chromatogram extraction range-editing code take a bare `bool flag` parameter. A reader has to dig into comments or method bodies to learn what true means. In the range validation methods it selects width versus centre. In the two `ChangeVisible` methods it selects asymmetric low/high boxes versus the single ± width combo. This makes the validation and visibility paths hard to follow and easy to call with the wrong sense. Each parameter should carry a name that states its meaning. Behaviour must stay exactly the same.

Right now `CreateAndSetRange`, `ResetAndReturnLimitStr` and `ProcessRangeValueValidation` all take a `bool flag`. `ProcessRangeValueValidation` passes it straight to the other two. In `CreateAndSetRange`, a false value means the text control's value goes into `cwRange.Center`. In `ResetAndReturnLimitStr`, a false value restores the centre. The comment there spells out the convention: false is centre, true is width. So the parameter really means "this is the width component", and `isWidth` says that directly. Keeping the negation `!isWidth` on the centre branch reads naturally too.

The two `ChangeVisible(bool flag)` methods in the sibling dialogs have the same problem. When true, they show `m_LabelPlus`, `m_LabelMinus`, `m_TextWidthLow` and `m_TextWidthHigh`. When false, they show `m_ComboSingleWidth` and `m_LabelOp`. The existing comments describe true as asymmetric mode, so `isAsymmetric` fits. One of those methods has an XML `<param name="flag">` doc tag, and that name has to change with the parameter or the docs go stale and may raise a warning. I'll leave the param's description text alone. The `<summary>` that still says "based on flag" in the other file could also be touched, but it's harmless.

I could replace the bool with an enum, something like centre/width or symmetric/asymmetric. That would make call sites self-describing, not just the declarations. But it would mean touching every caller and adding a type for a private, two-state choice. Callers of `ProcessRangeValueValidation` probably pass literals, and named arguments could cover readability there later if needed. A pure rename keeps the change mechanical and easy to review, with no risk of flipping a branch.

Since these are private methods and C# binds positional arguments by position, the rename changes no callers. I still need to check that no caller uses a named argument `flag:`; a search for that should confirm. Nothing at runtime changes, so a test has little to pin down. Existing validation behaviour is the thing to keep: entering a centre value versus a width value should update the matching component. An invalid entry should restore the last good value for that same component. Switching asymmetric mode should toggle the two control groups in opposite states. A build plus the current validation tests, if any, should be enough.